The shared component base class has small readability problems that make it noisier than it should be. Some local variables use underscore-prefixed names that look like private fields. Some values are stored in a temporary only to be returned on the next line. A string.Join call turns a sequence into an array for no reason. The modal and drawer creation helpers and the validation error message should behave exactly as they do now, with cleaner and more idiomatic code that is easier to read and review alongside the matching cleanups in sibling components.

In the modal helper, the code builds an ExpandInputOption<T> from the input and the isEdit flag into a local called _option. It passes that to ModalService.CreateModal in a local _dialog and returns it. The drawer helper does the same with _option and _drawer around DrawerService.CreateAsync, with IsEdit fixed to false. The underscore prefix reads like a field by convention, which is misleading for a local. The extra result variable adds nothing, because nothing happens between the assignment and the return. I rename the option local to option and return the create call directly. In the drawer case I return the awaited call, so the method stays async and behaves the same.

In the AbpValidationException handler, the error messages are selected and then joined with "~" after a ToArray call. string.Join has an overload that takes an IEnumerable<string>, so the array copy is unneeded. Dropping it keeps the output the same: errors "A" and "B" still show as "A~B", and the existing comment stays accurate. The same pattern with "；" probably exists in the raw feedback component, so I make the same change there, along with the other small tidy-ups in neighbouring components, to keep the style consistent.

None of this should change behaviour. Tests should check three things. The modal helper still passes an option whose MasterData is the input and whose IsEdit matches the argument. The drawer helper still passes IsEdit false and returns the service's reference. A validation exception with several errors still produces one "~"-joined message in the original order, and an empty error list still produces an empty string.